This file has several casts that convert a value to the type it already has: the ring buffer's read and write positions are cast to int when passed to BlockCopy, and the INI file path is cast to string. They add noise, draw redundant-cast warnings, and suggest a type mismatch that doesn't exist. They should go, along with similar casts elsewhere in the project, and behaviour must stay exactly the same.

In the ring buffer's write and read paths, each BlockCopy call casts m_nPositionWrite or m_nPositionRead to int. The same positions are already used without a cast in the neighbouring Math.Min expression against m_nStreamBufferSize and nSize, which points to them being int already. IniWriteValue casts m_strFilePath to string before passing it to WritePrivateProfileString, which again points to the field already being a string. These are identity conversions, so dropping them changes nothing at runtime. I only want to remove them, not retype the fields or restructure the wrap-around copy logic. The comment's example (size 10, write position 8, 5 bytes) still describes the behaviour exactly.

The compiler is the main check here. If one of these fields turns out to be wider than int, such as long, BlockCopy no longer accepts it without the cast and the build fails, rather than anything silently changing. I apply the same cleanup to identity casts in the other utility and allocator files, so the sweep stays consistent. To pin down behaviour, tests should cover a write that splits at the array end and a read that splits the same way, checking both the bytes and the final positions. IniWriteValue should still write to the configured file path.